Text read from a nul-terminated byte buffer comes back garbled whenever it holds non-ASCII characters. Each byte is currently turned into its own char, so multi-byte UTF-8 sequences come out mangled. The bytes should be decoded as UTF-8, still stopping at the first zero byte.

Right now the method walks the byte array and appends `(char)b` for each byte until it hits a zero. That is effectively a Latin-1 widening. Any UTF-8 multi-byte sequence becomes several wrong characters instead of one. The cut at the first nul is correct and has to stay. Anything after an embedded zero is still dropped.

Decoding byte by byte cannot work for UTF-8, because a character spans several bytes. So I find the terminator first with `Array.IndexOf(bytes, (byte)0)`, falling back to `bytes.Length` when there is none. Then I decode that prefix in one go with `Encoding.UTF8.GetString`. Zero never appears inside a valid multi-byte UTF-8 sequence, so searching for the nul byte before decoding is sound. Malformed input will decode to replacement characters rather than throwing, which seems acceptable. I keep the `StringBuilder` so the surrounding code is unchanged. The comment needs to say UTF-8 instead of one char per byte.

Tests should cover plain ASCII, a multi-byte string such as accented or CJK text, a buffer with no terminator, one starting with zero (the result should be empty), and text after an embedded zero being dropped.